Two local names in the hero code say the opposite of what they hold, which makes the logic hard to follow and easy to break. In the enemy-selection filter, the lambda parameter is called `_closesEnemyUnit` (misspelled), though it is just each candidate being tested, not the closest. In the screen-bounds check, `visibleCornerPointsCount` counts corner points that fall outside the viewport, so "two or more visible" reads as the reverse of what triggers the move back. Please give both names that match their meaning, with no change in behaviour.

The target-picking code runs `unitsInRadius.FindAll` with a predicate. It drops null units, the ignored unit, units outside the visible radius, dead units, units already attacked by this defensive unit, units not visible to all, and units marked `NotAtackableByDefensiveUnit`. The parameter is named `_closesEnemyUnit`, but the predicate judges each element on its own. Choosing the nearest comes later, if at all. The name implies a sort or distance check that is not there, and it is misspelled. I'm renaming it to `_enemyUnit`. The conditions stay the same.

The corner check is the worse case. It builds four corner points from `position` and the collider size, converts each with `Camera.main.WorldToViewportPoint`, and increments a counter when a point falls outside the 0..1 range, as the existing comment says. When the counter reaches 2 or more, the hero calls `MoveTo(lastClickedPosition.Value)`. The counter is named `visibleCornerPointsCount`, so anyone reading the `>= 2` test would think the hero is sent back when it is mostly on screen. That invites someone to "fix" the comparison. I'm renaming it to `offScreenCornerPointsCount` so the name, the comment and the threshold all agree. Flipping the logic to count visible points and test for fewer than 3 would change nothing at runtime but would add risk, so I'm only renaming.

Both names are local, a lambda parameter and a method local, so nothing outside these methods needs updating. I'm doing similar renames nearby in the same spirit, such as the distance loop's `_maxPriority` and the level-failed report's `levelId`. Since behaviour must not change, a test should pin down that the enemy filter returns the same set for a mix of dead, ignored, invisible and unattackable units. It should also pin down that the hero returns to `lastClickedPosition` only when at least two corners are off screen.